The zombie AI script IA_Basica fetches components in a verbose old style. It calls the non-generic GetComponent with a typeof argument and then casts the result, for example to SFX_Zombie_1 or to CapsuleCollider. It also writes float zeros as ((float)(0)). This makes the knockdown, attack and death code hard to read, and it does not match the generic GetComponent<T>() calls already used for Animation in the same file. I want these lookups written in the ordinary typed form, with literal zeros. Gameplay should stay exactly the same: the same sounds, the same collider shrinking, and the same timing.

IA_Basica runs coroutines for the hypershot knockdown, the delayed death and Dead(), plus an attack routine. Each of them reaches into other components with the non-generic lookup followed by a cast. It finds the "SFX_Zombie" object and casts its SFX_Zombie_1 component so it can play Zdead1 or Zattack1. It casts the CapsuleCollider to set height and radius to ((float)(0)) when the zombie dies. None of this is wrong at runtime. It is noise, and it sits beside lines that already use GetComponent<UnityEngine.Animation>(). That makes the file look inconsistent and hides what each line does.

I'll replace each cast-wrapped call with GetComponent<SFX_Zombie_1>() or GetComponent<UnityEngine.CapsuleCollider>(). The collider's height and radius assignments become plain 0, which C# converts to float implicitly. I could cache the collider and the SFX component in fields during Start. The repeated lookups suggest that, and it would save a GameObject.Find on every attack. But caching changes when the lookup happens and what state the script holds, and this pass is only meant to change style. So I'll keep the calls exactly where they are and make only the syntax change. I'm also leaving the agent.speed = ((float)(0)) lines and the WaitForSeconds casts alone, since they are not component lookups.

One edge case is that the typed call and the cast call fail differently. A missing component with the old cast form still gives a null, and the next member access then throws. The generic form does the same, so behaviour on a missing component does not change. GameObject.Find("SFX_Zombie") returning null would throw in both forms as well. The Muerto guard before the five-second wait and Destroy stay exactly where they are.

The same cleanup belongs in the sibling scripts IA_Avanzada and Toxic_head so the zombie scripts stay consistent, and I'm doing those too. Other scripts in the project probably use the old pattern as well; they still need a look. There is no logic to test, so the check is behavioural. A zombie that is shot and killed should still play the death sound and become unhittable because its collider is collapsed. It should still be destroyed after the wait. An attacking zombie should still trigger Zattack1 once per attack cycle.